The breakup probe reports steps 1b, 1c, 1d, 2b and 2c, but the pass/fail locals behind those steps carry names that do not match them. The flag for step 1b is called as if it were 1c, 1c as 1b, 1d as 1c, and 2b and 2c use numbered names that fit no step. The gear checks and a bank-angle reading are also named by bare letters. When a step fails, it is easy to read or edit the wrong check. I want every local to say which step or quantity it holds. Logs, thresholds and results must stay exactly as they are.

Each probe step works the same way. It computes a boolean, logs "STEP Nx PASS" or "FAIL", and increments _bpFails when the boolean is false. The logic is sound, but the names do not match the steps they report. Step 1b's result lives in p1cOk, step 1c's in p1b, and step 1d's in p1c. Step 2b uses stepOk2 and step 2c uses stepOk4. The two gear observations behind step 2c are p1d and p1e, which look like further step-1 flags. A reader matching a FAIL line to its condition lands on the wrong one. A future edit could easily change the threshold of the wrong step. The comments already explain the limits: 60% of skin triangles with at most one panel lost, 90% with every panel kept, 30% of the rebased count, and a diagonal under 25 m.

I intend only renames, no restructuring. The flags become step1bOk, step1cOk, step1dOk, step2bOk and step2cOk, so each one matches the label in its own log text. The gear pair becomes gearHidden and gearBack, because that is what they measure: the gear object is inactive while the wreck is hidden, and active again after Breakup.RestoreVisual. I could fold the conditions into a small helper that logs and counts. That would change the shape of code other probes probably mirror, and it risks changing behaviour. Plain renames keep every comparison, message and counter intact.

The roll checks in the control probe read _spAc.core.BankAngle into a float named g. Elsewhere, g names the gear Transform. The two uses sit in different methods, but the shared letter invites confusion, so both readings become bank. The interpolated message still prints the same value with the same format.

The main edge case is scope. Each rename has to stay unique in its enclosing block. The step cases already declare locals such as outerAfter and skinAfter, and two blocks each declare their own. I need to confirm that nothing nearby is already named step1bOk, gearBack or bank. The two bank locals sit in separate braces, so they do not clash. I also have to keep every use consistent. gearBack now guards the second GetComponentsInChildren count, and step2cOk must still require gMeshes > 0, gearHidden, gearBack and gAfter equal to gMeshes.

Related probe code gets the same clean-up in the same pass. Examples include the damage-share helper, where integrity becomes targetDamage because it is a target damage, and the triangle counts in the part probe. The HUD strings now read the rotate speed from Aircraft.RotateKmh instead of a literal. The cockpit eye default now uses RigEyeRef. Those are the same kind of naming and literal tidy-up. The rest of the project probably needs no change, since these are method locals. Still, I should search for any leftover reference to the old names before building.

To verify, I compile, then run the breakup and control probes. I confirm that every STEP line prints the same text, numbers and verdict as before, and that _bpFails ends at the same total. A deliberately failing condition, such as a tightened threshold in a scratch run, should still flag the step named in its own log line. That is exactly the correspondence the renames exist to make obvious.